When the runtime configuration page cannot fetch the configuration from the service, for example because the service is not running, it shows defaults. If the service comes back, Apply then pushes those defaults to it and overwrites the real settings. A page without a fetched configuration should not be editable and should not be applied.

Right now BeforeDisplaying calls _service.GetRuntimeConfiguration. If that call throws, it quietly falls back to a new DesktopRuntimeConfiguration. ApplyChanges always runs GuiToObject and UpdateRuntimeConfiguration. So a failed fetch followed by Apply sends a default object to the service, which wipes settings such as SecurityMode. The catch block is the right place to notice the failure. I'll disable panel1 there and re-enable it on a successful fetch. That makes the controls read-only, so the user can't edit something that can never be saved. I'll override HasApply to return panel1.Enabled and have ApplyChanges do nothing when it is false. I'm reusing the panel state rather than adding a separate flag, so what the user sees and whether Apply runs can't get out of step. HasApply is a base-class hook, and whatever consumes it probably also hides or skips Apply; that still needs a look.

One edge case is a page that was loaded successfully, left, and then revisited while the service is down. On that later failure the panel must turn disabled again. Because the flag is reset on every BeforeDisplaying, this works. The test should break the page's service reference, reopen the page, restore the service, and click btnApply. It should then assert that the service still reports HighSecurity and that chbLaunchingApps is disabled.